When several ports finish copying or verifying at about the same time, the program can stop responding: the window freezes, the port indicators stay visible, and the counters stop updating. This hits the normal and 10-port forms alike. The copy and verify result handlers should always be able to update the display and counters, whatever state another port is in. A freeze during a multi-port run means the operator cannot tell which copies finished or failed, and may have to kill the program mid-job.

Right now every per-port completion handler, calc1_done_1 through calc4_done_4 here and the matching ones for the other ports, wraps its whole body in SyncLock anzeige_sperre. Inside, it resets portstatus, hides the port's picture box, writes status, updates the per-port text boxes, recomputes the textbox15 total from the individual counter boxes and calls counter_write. The small calc_verify_done_1 handlers take the same lock only to set status(ii), and the calcv done_very handlers hold it across their whole body, including the call to status_abfrage.

These handlers write to form controls, so they probably run on the UI thread. If they do, the lock gives them no ordering against each other. It can, however, leave the UI thread blocked forever if some other code holds anzeige_sperre while it waits for the UI thread. That is the likely source of the freeze. Whether anything does hold the lock that way still needs a look across the project.

My plan is to drop the lock from the done and verify_done handlers in every form, since their work is display and counter bookkeeping. The done_very handlers get a bounded wait instead: Threading.Monitor.TryEnter with 2000 ms. If the lock comes free, they keep the coordination around status_abfrage. If it does not, they carry on rather than hang, and they call Monitor.Exit only when the lock was actually taken. Keeping a plain SyncLock there would leave the same hang possible. Removing the lock there too would give up coordination that status_abfrage may depend on.

On Error Resume Next stays, so a failing Int on non-numeric counter text still skips that one step. One risk remains. If any done handler turns out to run off the UI thread, the textbox15 recomputation and counter_write could now interleave, so I need to confirm how the calc events are raised. A test should run several ports finishing together, or nearly together, on both forms, and check three things: the UI stays responsive, every port's indicator is hidden, and the total in textbox15 equals the sum of the per-port counters once the run ends.